Text lookups across the codebase go through an unclear accessor, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, whose name says nothing about its purpose. That makes the code hard to read and maintain. Every lookup should go through one clearly named text dictionary and return the same values as before.

Right now the E3_E21_E22_E23 property in Declaratia112Manager_2_25 gets its text by passing key 22688 to X6rr9Nv6Sw7 on an oddly named nested type. The same call pattern appears all over the project. It shows up in the 112 declaration managers for several versions, where key 45070 gates the ADatorat06 risk amount. It also shows up in control labels, in person import messages, and in date formats. Nobody reading these call sites can tell what they point to. I'm sending each call to WinSalTexts.Dictionar.GetText with the same integer key, not adding a wrapper next to the old accessor. That way there is one readable entry point and the keys stay untouched.

The important thing is behaviour. GetText has to return exactly what the old accessor returned for every key, and it probably needs a check that it does. This matters most for 22688, which also feeds bifa_CAM. It matters for 45070, which decides whether the risk amount is computed, and for 17098, which is a date format. Every other file that uses the old call changes the same way. A test should assert that the lookups for 22688, 45070 and 17098 give identical strings through both paths.